The joining-game waiting screen reports each signed-in gamer's presence with a mode that does not fit the enum names used by the other sections. It should report the plain multiplayer presence. The dot-animation counter should also get a readable name, so the screen matches the other waiting screens.

Each frame, MainLoop in this joining section sets every signed-in gamer's presence to GamerPresenceMode.Multiplayer_JoiningMatch. It then builds the "JOINING_GAME" text with a run of dots whose count comes from the total timer time in seconds, mod 8, plus 1. That counter is named dp, which says nothing. The other waiting sections are moving to clearer presence values such as LookingForGames and StartingGame, and to the same dotCount name. So I will set this screen to GamerPresenceMode.Multiplayer and rename dp to dotCount here as well.

The dot logic keeps its behaviour: one to eight dots, one more each second, as the existing comment's 9500 ms example shows. Only the name changes. I still need to confirm that Multiplayer exists on the presence enum the project builds against. I also need to check that nothing else relies on the old joining-match value. A test should check that presence becomes Multiplayer for all signed-in gamers, and that the dot count still runs from 1 to 8.